The navigation and mission tests each build the same space-scene fixture by hand: the location objects tagged "Location", a star tagged "Star", and an inactive LocationsManager wired with starlights, space box, background stars, cube camera and nebula prefab. The copies can drift apart, and any change to what LocationsManager needs must be made twice. Both tests should get this map from one shared fixture in the test base class, built only from each test's own location ids and positions.

Today the navigation test's Space() and the mission test's SpaceScene() each loop over their location ids to create tagged Location objects. Each then makes a Star with a Star component and an inactive LocationsManager whose starlightS/N lights, spaceBox, bkgStars, cubeCamera and nebulaPrefab are created under it. Only the location list differs, plus what each test does with the result. So I move the construction into a protected static helper on EngineTest. It takes (id, position) pairs and returns the manager, still inactive, so each caller finishes its own setup. The mission test passes its positions as Vector3s and calls SetActive itself, as it does now.

The navigation test also sets the star's position and nebula colours. The helper should not take parameters for those, since that would bloat it for one caller. Instead Space() looks up "Star" with GameObject.Find and uses GetComponent<Star> in place of AddComponent, then sets the colours as before. This only works if the star is findable while the manager is inactive. The star is created with Obj("Star") and no parent, so it is probably active, but I should check what Obj's defaults are. m is now taken from manager.gameObject so the rest of Space() keeps using it. The tests still check the same things. What matters is that they behave exactly as they did before: the same locations, star colours and cubemap setup.